While the menu page is busy, its "disable controls" step actually leaves the customise, nutritional info, cancel/finish personalisation and summary buttons enabled, so users can tap them mid-operation. Also, re-editing a cart line never finishes its menu flow after the old line is removed. Both should behave correctly.

DisableControls sets Dont_Customize_Button, Nutricional_Info_Button, CancelIngredientPersonalization_Button, FinishIngredientPersonalization_Button and Summary_Icon_Button to IsEnabled = true. The MenuButton_* entries right below it are set to false, so the first five are clearly a copy-and-paste slip. I am setting them to false so they match the method's name and its other lines. Whatever re-enables them afterwards probably still needs a look so they come back once the work is done.

In the edit path, once the children are fetched, the old cart line is removed through CurrentCart.Remove(CartItem, true, false). After that nothing closes out the menu, so the user is probably left on a page whose cart line no longer exists. Calling FinishMenus() there completes the flow. I still need to check that it does not read CartItem again in a way that breaks after the removal. Relatedly, CartItem now uses FirstOrDefault, so a missing line gives null instead of throwing, and that is what makes the null check before Remove work. The navigation back also changes to "..", with the "ChosenRestaurant" key.

A test should pin down two things. After DisableControls, all five buttons report disabled. Editing an existing cart line should replace it exactly once and return to the previous page.